The review popup and several other scripts still use the old CALDERAClient network client types and check responses against RESULT.OK, while the rest of the game already calls the mgasclient. These references need to move to the MGASClient client and its SUCCESS result, so the code builds against one client and callbacks recognize successful server responses.

In CPopReview, the static field dka is typed as CALDERAClient.CALDERASetParam. The review submission builds its request with CALDERAClient.CALDERAElement and CALDERASetParam, then hands it to AndroidManager.Instance.mgasclient.Enq. ApiEventApplicantCallback takes a CALDERAClient.RESULT and compares it against RESULT.OK. Other callbacks in the project already take MGASClient.RESULT, and their OK checks are also being switched to SUCCESS, so this popup is one of several stragglers. Success should mean MGASClient.RESULT.SUCCESS everywhere, which makes a lingering OK comparison a likely break.

I plan to rename the types one for one: MGASClient.MGASSetParam, MGASClient.MGASElement, MGASClient.RESULT and RESULT.SUCCESS. The controller path, the login-guard lambda and the callback body stay as they are. I use fully qualified names here because that matches how this file already writes them. Files that import the old namespace, like QuestManager, QuestItem and ZeusSlotManager, switch to "using static MGASClient" so their short names still resolve. QuestManager and ZeusSlotManager also change CALDERACallback to MGASCallback. After that I still need to search the project for any remaining CALDERA reference or RESULT.OK comparison. A test should check that a SUCCESS response to "/EventApplicant" takes the confirmation branch, and that a logged-out user, with USN 0 or an empty token, still makes the param delegate return false.